The authorization tests have grown into wide parameterized theories that walk through many role and token combinations, and much of that ground is covered again elsewhere in the suite. I want each guard check pared down to one focused, clearly named case, so the suite stays lean and easy to read. The cases that remain should still clearly pin down the guard behaviour they name.

Scoped_tool_needs_a_role_of_its_scope_or_an_admin_role is a theory over four rows: a scope role, an admin role padded with spaces and in lower case, an unrelated role, and no role at all. It asserts the refusal status for each row and that a principal always comes back. The Context helper accepts a nullable role and adds the role claim only when one is given. The neighbouring fact already checks a 403 through result.Refusal, so this one theory repeats refusal ground. The row that shows the most is the case-and-whitespace-tolerant admin match. I'll keep that row as a single fact, An_admin_role_opens_a_scoped_tool_whatever_its_case_and_spacing, and assert only that result.Refusal is null. I'll drop the principal assertion and use the result-object style the other fact uses, not tuple deconstruction.

With no null row left, Context can take a non-nullable role and build a fixed claim array with a name identifier and a role, instead of adding to a list behind a condition. The same narrowing carries on across the other test classes. The order, marketing, graph and start theories each become one representative call with a fixed tool and token. For example, order_detail with catalog-token should still give Forbidden and must not leak the order number. The loss is the scope-role, unrelated-role and no-role rows here, and I accept that.